The letter reports have test coverage only for their client lists. The data that actually feeds the printed letters is untested. That means the dataset from GetReportDataForWelcomeLetterData, the one from GetDataClientModifyLetterData, the internal rejection letter data and the remat/restat rejection letter data. The signatory details in these datasets are untested too. A wrong join, filter or report code here would go unnoticed until a letter printed wrong. I want tests that pin down:
- which clients and rows each letter's data returns;
- that revoked and out-of-period rejections are left out;
- that each letter carries the authorised signatory with its own print-signature setting.

The existing tests for the welcome letter and the client modification letter already build a firm with a branch, a client and its details. They then check the client-list rows, such as the branch name "Head Office" and the modified "Mobile" value. The dataset methods behind the letters return a TblMain table plus a TblAuthSign table, and nothing checks either of them. The internal rejection and restat rejection letters have no tests at all.

For the welcome and modification letters I'll extend the existing tests rather than write new ones, because the client fixture is already in place. In each, I clear tblsignatory and tblreport, insert one signatory "R. Shah", and insert two tblreport rows for the firm with opposite cprintsignature flags. For the welcome letter, code 15 gets 'Y' and code 11 gets 'N'. For the modification letter it is the reverse. Each test then expects a single TblAuthSign row with 'Y'. The letters probably look up their print flag by their own report code. Using opposite flags means a method that reads the wrong code, or joins without the code, fails the test instead of passing by chance. Asserting Single also catches a join that duplicates the signatory once per tblreport row.

For the welcome letter's TblMain I only assert the one client BO id. Its address fields are already covered by the list test. The modification letter has a subtlety worth pinning. Its client list drops the product-number change, but the letter data keeps it. I'll assert the sorted descriptions "Mobile" and "Product number", and add a short comment so nobody "fixes" the mismatch by making the two agree.

The internal rejection letter needs its own test. I'll set up two clients with details in PUNE under branch B1, and give each a tblclmastreject row dated on the test day. One row is plain with remark "PAN missing". The other also has drevokeddate set. The wanted outcome is a single TblMain row carrying "PAN missing" and the branch name, so the test shows revoked rejections are skipped while the branch join still works. The parameter list is long and mostly blank strings and false flags. I pass 1 for what is probably the letter type, and the day for both dates.

The restat rejection test needs shared master tables as well as firm ones. tblisin and tblrtamast are not cleared per firm, so I delete the specific ISIN 'INE606A01011' and RTA id 606 before inserting them. That keeps reruns from colliding. Two tblrestat rows for the same client and ISIN carry drejremarkdate values of the test day and nine days earlier. Only the first, 'RRF1', should come back. Its cmfrrfnumber should surface as cdrfnumber, and the RTA's first name should be "Link Registry". That checks the period filter on the rejection-remark date and the joins through the ISIN to the RTA. The exact meaning of the trailing empty string and true flag in GetDataClientRestatRejectionData is unclear to me. I'll pass the values that return the rejected requests and keep the assertions about rows only.

Nothing outside the tests needs to change for this. The Db helper already offers Clear, Exec, Client, Open, Firm and Day. The assertions should stay narrow: row counts, the distinguishing field and one joined name per letter. They shouldn't depend on column order or on fields that other tests already cover.